The shared conversion and argument-checking helpers used by the worksheet function evaluators are reached through a separate helper class, IsTypeFunction, rather than through the parsed-token class that the evaluators are built around. This splits related logic across two places and makes it harder to find where a value is coerced to a boolean, integer or number. The helpers should be reachable from the token class. Every evaluator, including the one that formats a number as text with a given count of decimals, should call them there. Results and error values must stay exactly the same.

This evaluator reads up to three arguments through FixedToken.OffsetPolygons. An optional flag goes through UpdateSeats into Cleaned. An optional decimal count goes through SpecTestSub into RealTime, which defaults to 2. The value itself goes through TryHandleChar, using the Dates1904 setting. Error values coming back from argument evaluation pass straight through. A failed boolean or number coercion gives #VALUE!, and SpecTestSub hands back its own error. The number is then rounded with WithDialect using the unclamped RealTime. Separately, the format digit count is clamped to 0..15 and the value is printed with "F" or "N" depending on Cleaned.

All of those helper calls go through IsTypeFunction. The helpers belong with TParsedToken, so I am pointing every call site at TParsedToken instead. This is purely a change of owner. Argument order, out parameters, the 1904 flag and the error returned on failure all stay as they are. I am not touching the clamping, the "F"/"N" choice or the culture used for output.

I could leave IsTypeFunction in place as a thin forwarder, but then there would be two entry points for the same logic, and that split is the thing I want to end. So I am moving every caller over: the currency-formatting evaluator, the reference and lookup evaluators that use UnApply, ReadFile, ReadUTF8String, CloseTarget, RunEmbedded and SetFullName, and the statistical ones that use Whitespace and UpdateSeats. Whatever else still refers to IsTypeFunction needs a search across the project. Whether IsTypeFunction is then deleted, or just emptied of these members, depends on what remains in it, and I still need to check that.

The risk is a signature or overload that differs between the two classes and quietly changes which method gets called. TryHandleChar and Whitespace are probably different coercions, so I have to keep each call on the method it used before. Tests should pin the observable behaviour of this evaluator. They should check the default of two decimals, a negative decimal count rounding to the left while the format digits clamp to 0, and counts above 15 formatting with 15 digits. They should also check that a count over 127 gives #VALUE!, which holds at least in the currency evaluator. Finally, they should check that the no-commas flag switches to "F", that text which cannot be coerced gives #VALUE!, and that a 1904-dated workbook converts dates the same way as before.